The CSNinja partial class no longer builds because several skill-level checks compare against NinjaSkillType.ThreeSkill, which does not match the name the rest of the project uses for that skill level. The treasure check, the Baifa god-skill reset and XiaoShimei's water-blade case in this file need to refer to the same member as the other CSNinja parts, so the project compiles and the gates behave consistently.

Right now this part of CSNinja gates three behaviours on the current ninja's skill level, obtained via GetSkillLevelIndex on the in-use skin. The treasure branch uses index >= NinjaSkillType.ThreeSkill. The branch that calls ResetBaifaGodSkill and initBaifaGodSkill, and case 3 for XiaoShimei that adds ShuiJian skill amount and calls CheckWaterBlade, both use a strict > ThreeSkill. The other CSNinja parts are being moved onto NinjaSkillType.ThirdSkill, replacing names like Lev4. ThreeSkill is probably not a member of the enum as the project now defines it, so these three references break compilation.

I am only renaming the member to ThirdSkill and keeping each comparison operator exactly as it is, since this is a naming fix, not a behaviour change. Adding ThreeSkill back as an alias would hide the inconsistency instead of settling on one name. The strict > here differs from the >= ThirdSkill used for the same Baifa and XiaoShimei gates in another part of the class; that mismatch needs its own look rather than being quietly changed. Other stray enum names across the project, such as GameMode and GameState members, are being fixed in the same pass. The key check is that everything compiles, and a test should confirm which skill levels unlock each gate, especially a ninja sitting exactly at ThirdSkill.